The detail-grid edit handlers on this business page no longer line up with the rest of the page. The stock-send lock still checks the old customization identifier. Two calculation helper calls use names and argument lists that no longer match. The page needs to build again, and each customer's behaviour must stay the same, above all the lock on rows already sent to stock.

Right now the handler blocks edits when the header's LSTOCK_SEND_YN is "1". That check runs for daldabex on _flexTab2_H, or for CUSTOMIZE.alrarel. Elsewhere that customization is now referred to as CUSTOMIZE.애니맷본사. The column setup, the button visibility code and oneGrid_EnableByFlexCode are all moving to that name. If this file keeps alrarel, it either fails to build or no longer locks the same rows the editor locks. So I switch the condition to the new member and leave the daldabex branch as it is. The lock stays consistent with the add-row guard.

Two calls also need to match their helpers. The quantity path calls CalculateCustomizingDZS31070_Sambu(row), which becomes CalculateCustomizingDZS31070_Jalretor(row, false). The CUST_FG/COUNT_RT1 branch calls SetPelvinorDanga(row), which now takes a second boolean. Another handler passes true and skips the common calculation when the result is true. I pass false here. That flag probably tells the callers apart, but I still need to read what it controls before I rely on that. Tests should cover the LSTOCK_SEND_YN lock for the renamed customization and the unit-price results after CUST_FG and ISU_QT edits.